Many controllers and services each carry their own copy of the code that reads one worksheet from an uploaded Excel file into a DataTable. The copies have drifted apart: they differ in extension checks and in how they build the sheet name. Excel imports should be read one consistent way, so a fix lands everywhere at once.

In the GLAS service method, the sheet name is checked first and JaldaTec is thrown for a bad name. After that the method creates an OleDbConnection, builds "Select * from [" + SheetName + "$]", and fills dt through an OleDbDataAdapter. The same block exists almost word for word in other places. The LMS GetData strips "]" from the name and this method does not. Some controllers compare extensions case-sensitively and others call ToLowerInvariant. That drift is the real problem, so I am collecting the logic in one ExcelSheetReader. It has ReadSheetFromOleDb for callers that already hold a connection string, and ReadSheet for callers that only hold a file path.

Here I keep the JaldaTec validation and replace only the read, assigning the helper's result to dt. I still need to check how the helper treats "]" and "$" in names, since this method's validation and the LMS strip have to agree with it. Every other caller has to switch over as well. A test should read a small workbook through both entry points and compare rows and headers. It should also cover .xls against .xlsx and the upper-case extension ".XLSX".